Inventory lists read back from a vessel state checkpoint can hold more stacks than a store is allowed to hold. A stored or corrupted checkpoint could restore an over-full suit inventory. Decoding should cap each restored inventory list at the per-store stack limit, the same limit live play enforces.

Today ReadListInventoryItem in VesselStateCheckpointCodec reads the list with ReadList and ReadInventoryItem, then passes it through SuitInventory.Sanitize with no bound. Whatever cleanup Sanitize does, it is not told how many stacks a store may hold. So a checkpoint can bring back more stacks than the rules allow. The natural fix is to give Sanitize the cap, SuitInventory.MaxStacksPerStore, where the list is read. I would rather not add a separate count check here. The limit should live in one place, and Sanitize is already the gate every decoded inventory passes through.

Sanitize probably now takes the limit as a parameter. If so, every other caller needs a look so each passes the bound it means. The writer stays as it is, because older checkpoints only have to decode, not match. A test should decode a list longer than MaxStacksPerStore and check that the result is trimmed to the cap. It should also check that a list at or under the cap comes back unchanged, and that an empty list still decodes.